The vendor licence FTP connection in ApiService uses a host, username and password fixed in code. Changing the server or credentials means shipping a new build. These three values should be configurable through app settings, and the current values should stay as defaults when nothing is set.

Right now ApiService keeps _ftpHost, _ftpUsername and _ftpPassword as plain private string fields with literal values. RequestLicense and the other calls read them directly. The service has no way to look at user preferences, so these values can't be overridden at runtime.

I'll inject IPrefsService through a new constructor and turn the three fields into computed properties. Each one calls prefsService.GetString with its own prefs key and passes the current literal as the fallback. Because the names stay the same, every existing use in the class compiles unchanged. Because they are properties, an edited setting takes effect on the next call without rebuilding the service.

The host override may carry a port as "host[:port]", so whatever connects with _ftpHost still needs a look to confirm it handles that form. The key constants have to exist in Constants. Adding a constructor parameter means the DI registration has to resolve IPrefsService, and any direct construction of ApiService needs updating.

Tests should pin down two cases: with no prefs set the built-in values come back, and with prefs set the overrides are used.